The animation code on the app installation screen adds a float literal (1f) inside double-precision opacity formulas for the ambient wash and the online dot. The mixed types make readers wonder whether float precision matters. The arithmetic should read as plain double math, and both pulses must look exactly as they do now.

Both opacity lines take Math.Sin, which returns a double, and add 1f before scaling. C# widens the float to double, and 1.0 is exactly representable in float, so the result is already identical to pure double arithmetic. The literal is noise, not a bug. It still suggests a precision concern that does not exist and sits oddly beside the double constants 0.58, 0.08, 0.72 and 0.14. I use a plain integer literal, which also converts to double exactly. I could write 1.0, as other screens do in similar phase mapping. Either form reads as double, and the bare 1 is the smallest edit.

The existing comments remain correct. The wash runs from 0.58 to 0.74 with a 12.5-second cycle. The dot runs from 0.72 to 1.0, about every 1.43 seconds. A test should pin the extremes: a sine of -1 and of 1 gives exactly 0.58 and 0.74 for AmbientWash, and 0.72 and 1.0 for OnlineDot.